Inside FadeManager's FadeHandle, the wrapped internal fade is kept in a field called `mc`, and the constructor argument is called `col`. Neither name says what the object is, so the handle is harder to read. Both should say that this is the fade the handle controls. Behaviour must stay exactly the same.

FadeHandle wraps an InternalFadeHandle. Its finalizer sets that object's orphan flag, Release(d) forwards to it, and the two wait coroutines poll its fadingIn and expired flags once per frame. The field is called `mc` and the constructor parameter `col`. These look like leftovers from some earlier, colour-based use, and neither tells a reader that this is the fade being waited on. I'm renaming both to `fade`. Since the parameter and the field then share a name, the constructor has to assign with `this.fade = fade`. Without the `this.` qualifier the assignment would write the parameter to itself and leave the field null.

The field is private, so every use sits inside this nested class: the finalizer, Release, WaitforFadeInImpl and WaitforFadeOutImpl all switch to the new name. The public signatures do not change. A quick check is to create a handle, call Release, and confirm that WaitforFadeOut still finishes once the fade reports expired. That proves the field was really assigned.